The custom step screen and the activity pages don't compile against the shared step definitions. They use field kinds that TypeDef doesn't define, such as PDF, action-list and single-source fields, and they read a step's nesting level that StepDef doesn't carry. The shared model needs to describe everything those screens render.

Today TypeDef ends at NotConformityLink. It already has HyperLinkMaster, HyperLinkSlave, String, Double and the like, which the pages are moving to in place of the old constant-style names. StepDef has StepType, Name, Order and Fields but no notion of depth. The custom step screen branches on ListOfActions, SingleSource and MandatorySingleSource, and probably also on Pdf, QuestionableFlag, ActionButton, DbReferenceList and Parent. It also needs to know where a step sits in a parent/child hierarchy.

I'll add those kinds to the end of the enum rather than inserting them earlier. StepDef is [Serializable], so appending keeps the existing numeric values stable for anything stored by ordinal. I'll add an int Level property next to Order. Older serialized steps will then come back with Level 0, which should mean top level. A test should round-trip a StepDef and pin down the existing enum ordinals. The remaining callers still using old names like TYPE_STRING, LinkedMaster, Bool and Int need a look.